The server proxy classes import their server interface namespaces under a `Server` alias and write `Server.ITextReport`, `Server.IInvoice` and so on. Newer proxies import those namespaces directly. The older ones should match this plain style so all proxies read the same.

`TextReport` in `Cyritia.Main.ServerProxy.Reports` imports `Cyritia.Main.Server.Interfaces.Reports` as `Server` and implements `Server.ITextReport`. The same alias pattern appears in the other report, query and settings proxies. Proxies such as `DynamicTerminology` and `FormFlow` instead import `Cyritia.Main.Server.Interfaces` plainly and implement the interface by its bare name. I want one convention. Dropping the alias is simpler than adding it to the newer files, and no proxy class collides with its interface name. That doesn't happen here, because the interfaces carry the `I` prefix.

The risk is ambiguity once the namespace is opened. Any simple name that now appears in both a server interface namespace and a model namespace becomes ambiguous. `StateWindowGroup` already needs an explicit alias for `StateWindowWindowColumn` for this reason. For `TextReport`, I should check that `Cyritia.Main.Model.Tables` and the parameters namespace do not share type names with the reports interfaces. The build is the test. It must compile cleanly with no ambiguous references, and nothing at runtime should change.